When a saved template already has a Marktplaats category and I open it with Edit template, then pick a different category in the picker and press OK, the save is wrong. The template should end up with only the newly picked category, and its description and picture should stay as they were. Today the old category is not dropped properly when a new one is chosen, so what gets stored for the template does not match what I picked. The edit test should also check that picking a new category by its text works.

When the editor saves, NewTemplate reads the PluginCategory from the lookup's EditValue. Unless its Name is the MultipleRows resource, it searches template.PluginCategories for an existing entry and removes it before storing the new choice. That search compares t.Id with targetCategory.Id. The check only finds a match when the user re-picks the very same category. If the user moves from Herenfietsen to Damesfietsen, the Ids differ, so nothing is removed and the old category stays next to the new one. The intent is one category per plugin. The entry to replace is therefore the template's category for the same plugin, so the match should compare t.Plugin with targetCategory.Plugin. I could instead clear all categories, but a template may probably carry categories for other plugins, and those have to survive. Matching on Plugin also still handles re-picking the same category, because the same category shares its plugin. I should still check that Plugin's Equals compares the way I expect, by value or by the same instance from the plugin list.

The existing EditTemplateWithShippedCategory test saved the shipped category unchanged, so it never covered a change of category. I will extend it. On the UI thread, the test finds the "Marktplaats" ComboBox and sets SelectedIndex to the item whose GetItemText is "Fietsen en Brommers > Fietsen > Damesfietsen". It then presses the ribbon's btnOk and asserts that the stored template has exactly one category, named Damesfietsen. The assertion uses Single, so a leftover Herenfietsen makes it fail. The test still checks that the description "Mooie Fiets" and the single image are kept.